When the DL Explorer runs under Mono, the groups view shows no text in places. The captions above the two group lists ("DRASAFEN Groups" and "DL Groups") come up blank, and so do the rows of the DL groups grid. The same dialog looks fine on Windows. On Linux, users cannot tell which list is which, and they cannot read the group names at all. The groups view should show its captions and grid rows readably under Mono. It should keep its current layout and behave the same on Windows as it does now.

Right now the two captions, _lblDRASAFENGroups and _lblDLGroups, are sized 133 by 13 pixels. The _dgvDLGroups grid uses a RowTemplate.Height of 13, and its row font is Microsoft Sans Serif at 8.25 points. Thirteen pixels is about one line of that font at the usual DPI, so on Windows the text fits exactly. Under Mono the font metrics are probably a little taller. When a label or row is shorter than the font's line height, Mono seems to draw nothing at all instead of a clipped line. That matches what users see: the controls are there, but they are empty.

The fix is to give these controls room. I'll make each label 16 pixels high and the grid rows 20 pixels high. I'll leave the widths and locations alone so the designer layout does not shift. I could turn on AutoSize for the labels instead, but that would let the width drift with font differences, and it does nothing for the grid rows. Fixed heights are predictable on both platforms. Taller rows show fewer rows in the 184-pixel-high grid, but it still scrolls, so that is acceptable. Because this is designer code, I'll put a short comment beside each value. Otherwise someone may set it back to 13 later, since that looks right on Windows.

Separately, the hosting dialog refreshes the groups and flight recorder panels from the pipe thread while they are hidden. Under Mono those hidden children have no window handle yet, so InvokeRequired reports false and updates run on the wrong thread. Handles need to be created for the whole control tree when each panel is first built. A useful check, under Mono, is that both captions and several grid rows show legible text, and that a background refresh of the hidden groups panel populates it without errors.